The simulated time code is hard to read because its names don't match what they hold. In the time service, the field holding the virtual clock is called `scheduler`, though a separate task scheduler sits right beside it. The task scheduler calls the same clock `des`. Constructors take one-letter parameters (`d`, `t`, `b`, `s`). A callback name is misspelled, and a wait entry's due time is stored in a field called `time`. I'd like these names to say what they hold, with no change in behaviour, so the scheduling and time-advance logic can be reviewed and changed safely.

The simulation layer has three cooperating pieces. `SimTimeService` owns a `VirtualClock`, a `SimTaskScheduler` and a `SimSyncContext`. `Now`, `UtcNow`, the four `Delay` overloads, `Pause` and `Resume` all go through the clock. `SimTaskScheduler` wraps each queued task with a continuation, records the pairing in two dictionaries, and in its advance step calls `CanAdvance` and `ReleaseDue` on the clock only when no completion signal is outstanding. The trouble is that the service's clock field is named `scheduler` while the next field is `taskScheduler`. Reading `scheduler.WaitMilliseconds` or `scheduler.SetPaused`, you naturally think of the task scheduler, which is wrong. Inside the task scheduler the same clock is `des`, an abbreviation whose meaning is unclear. So one object has two unrelated names, and neither says "clock".

I'll call the clock `clock` in both classes. The alternative the code hints at, calling it `virtualClock` after its type, is longer and adds nothing, because neither class holds any other clock. Inside `SimTaskScheduler`, `clock.CanAdvance()` and `clock.ReleaseDue()` then read as what the comment above them describes: time moves only when nothing is in flight.

The constructors take `d, t, b` and `s`, so a caller can't tell which queue is the task queue and which is the check-event queue, and both are `AsyncQueue` instances. I'll give each parameter the same name as the field it fills and assign with `this.`, as `SimSyncContext` will do for `scheduler`. The call site in `SimTimeService` already passes `taskQueue` before `checkEventQueue`. Naming the parameters the same as the fields makes any future swap of the two queues easy to spot.

`OnTaskFinised` becomes `OnTaskFinished`. It is private, and the `ContinueWith` call in `TryExecuteTask`'s setup is the reference I know of. I still need to search the project for the old spelling, in case anything refers to it by string. In `WaitEntry`, `time` becomes `dueTime`, matching `GetDueTime` and `SetDueTime`, and the constructor parameters become `dueTime` and `token`. One detail needs care there. The entry builds `new TaskCompletionSource<bool>((object)c)`. `TaskCompletionSource<bool>` has no constructor that takes a cancellation token, so with or without the cast the token is boxed and stored as the task's async state. That means the explicit cast is redundant, and dropping it changes nothing at runtime. I'll keep passing the token so that behaviour stays identical. Whether storing the token as state is what was intended is a separate question, and I won't settle it in a rename.

All the touched members are private or internal fields, parameters and one private method, so the public surface of `SimTimeService` doesn't change. `ITimeService` and its consumers don't need to change. The only risk is a rename I miss, and the compiler will catch that for fields and parameters. Callers that pass constructor arguments by name would break on the new parameter names. I should search for any named-argument uses of `SimTaskScheduler`, `SimSyncContext` or `WaitEntry` constructors, although positional calls are probably the norm here.

Since nothing should change in behaviour, the existing simulation tests are the main check and should pass unchanged. If coverage is thin, I'd like tests that pin down the invariants these names describe. A `Delay` should complete only after virtual `Now` has moved by the requested amount. `Pause` should stop the clock from advancing until `Resume`. A cancelled token should fault or cancel the delay instead of letting it hang. Time should not jump while a scheduled task is still running.